The code in this file, and in a few others in the project, carries explicit casts that do nothing, such as casting values to object or a string array to IEnumerable<string>. They add noise and make the code harder to read. Remove them without changing behaviour.

In the service lookup, the owners list is built as a List<(string, object)>, but each tuple still casts its second element to object: plc, each CPU DeviceItem, device and project. C# already converts these implicitly, because the list's element type fixes the target. Tuple literals passed to Add, and those in the collection initializer, convert each element to object on their own. The casts add nothing, and there is no overload of Add that they could be steering.

I am dropping them here. The same cleanup goes to the other sites in the project: ((object)target).GetType() becomes target.GetType(), and the (IEnumerable<string>) cast in MakeFolder goes away. Is GetType() on the declared type the same call? It is, since no type can hide it by overriding. Dropping the cast in MakeFolder still leaves the generic inference at string. Nothing changes at runtime, so no new test is needed. A build and the existing service-lookup and import tests should show the owner order and serviceOwner values unchanged.